The USB scale path has three faults that show up when a host drives it. First, a received frame still counts as complete after the next frame has started, so a stale weight can be read. Second, a scale whose serial port cannot be opened is never reported as disconnected. Its status stays at the early "connected" it gets when the attempt is queued. Third, clearing the proxy's scales leaves them running, so removed scales keep raising weight events. Each fault should be fixed and covered by a test in the scale test suite.

Today ReceivingDataFrame.IsComplete only checks that index 10 holds ETX. Nothing clears the buffer when a new STX arrives, so after one full frame the flag stays true until that slot is overwritten. I'll have AddByte wipe m_FrameBytes whenever m_RunningFieldIndex is 0, which is the first byte of a frame. That drops the old ETX without touching the completeness check. The test feeds a full frame, asserts IsComplete, then adds 0x02 and asserts it is false.

On connect, RaiseConnectionStatusChanged(deviceInfo, true) fires as soon as the configuration use case is queued. The completed handler confirms it, but the aborted handler only unhooks and notifies the error. It should also raise false. The test plugs in a device pointing at a nonexistent port and waits for a false connection change.

ClearScales only clears m_usbDeviceManagerList. I'll call ShutDown first, rather than just unhooking events, so the ports actually close. That opens a race: a DataReceived handler can still be running on a worker thread while Disconnect closes the port. So Disconnect will take m_SynchronizeReceivingLock, and the handler will return early if m_SerialPort is null. That covers an event that was queued before the disconnect got the lock. Disconnect must stay safe to call twice, which keeping the null check inside the lock preserves. The test connects a scale, clears the scales, sends a valid frame on the line, and asserts nothing is posted within 500 ms.

Since ClearScales now really tears things down, the test Dispose should call it too, so each test leaves no live scales behind. The class comment should then say that only the registry devices carry over between tests, which is why each test still uses its own ids.